Any process that uses CustomThreadPool never shuts down on its own. The workers loop forever and keep the process alive after the main thread finishes. The application should exit normally when its own work is done, even with idle pool workers still running.

Right now each WorkerThread creates a Thread that runs WorkerLoop, sets the requested priority and starts it. IsBackground keeps its default, so every worker is a foreground thread. The constructor comment says this outright: the workers never exit and they keep the process alive. Nothing ever completes the BlockingCollection, so the workers stay blocked, and once the main thread returns the runtime waits on them forever.

The smallest fix is to mark each worker as a background thread before calling Start. The other route is a shutdown path that completes _queuedTasks and joins the workers. That is more invasive, and the pool doesn't expose a dispose hook for callers. One tradeoff comes with background workers: work still queued or running at exit is dropped without warning, so callers that need it finished must wait on it themselves. The constructor comment needs updating to match. A test should start a child process that creates a pool and then returns from Main, and check that the process exits.